ProjectDataSet sends its clone, merge and consistency-check work through separate helper objects (DataSetCloner, DataSetValidator) rather than handling it itself. That indirection makes the class harder to follow and keep up. The work should live on ProjectDataSet directly, with behaviour unchanged.

Right now ProjectDataSet calls into helpers for these operations. The clone path calls DataSetCloner.BeginClone, CloneInto(map) and EndClone(false). The merge path calls DataSetCloner.Merge with the other project's DataSetCloner. The load path calls DataSetValidator.PerformConsistencyCheck when the file version differs from the previous one. I'm folding these operations into the class, probably as members of this partial class or of the DatabaseContext base, so each call site becomes a plain instance call. For the merge, I pass the ProjectDataSet itself rather than its cloner.

The structure stays the same. EndClone still runs in the finally block. RebuildTables and base.ResetTableCache still run after CloneInto. The merge stays wrapped in BeginMerge/try/finally. The consistency check still runs only on a version mismatch. The helper classes, their fields, and the code that builds them have to be moved or removed in the other files, and whatever else references them needs a look. Tests should pin down four things: the clone returns the column map, EndClone still runs when cloning throws, a merge copies rows using the column map, and the consistency check runs only when the major or minor version changes.